The shopping cart item view model no longer compiles after the ticket package's Price became a non-nullable decimal. The cart needs to build again, with a package's subtotal and original subtotal still taken from its price, so packages can be added to the cart.

When the view model is built from a package, it sets SystemPrice and SalePrice from SellPrice, Quantity from Qty, and Subtotal and OriginalSubtotal from Price. Each of these falls back to a default with the null-coalescing operator. That pattern only works when the property is nullable. Price is probably a plain decimal now, likely after a model update. C# rejects `??` on a non-nullable value type, so the two Price lines stop the build. SellPrice and Qty still seem to be nullable, since their fallbacks are left as they are.

The fix is to assign package.Price directly to both Subtotal and OriginalSubtotal. I could cast it back to decimal? to keep the fallback, but that only hides the type change and adds a branch that can never run. Because Price can no longer be null, the old zero default has no case left to cover. I leave the other fields and the group-item loop alone. A test should check that a package with a given Price gives that exact value in both Subtotal and OriginalSubtotal.